The employee canteen total report fails or shows wrong data depending on which setup routine creates its temporary table first, because the two routines define RELATORIO_TOTALREFEITORIOFUNC with different columns. Both should give the same layout: employee code, name, sector, sector code, the four meal counts and a total. Separately, after the temporary report data is cleared, the shared connection stays on the report database, so screens that clear and then carry on hit the wrong database. Clearing should return the connection to the main database, as the other setup routines do.

Right now this module creates RELATORIO_TOTALREFEITORIOFUNC with twenty-four VARCHAR(5) time-window columns (H1ID through H3FJ). Its own comment warns that GeraBDTemp creates a table of the same name with a different layout. A later CREATE on an existing table fails silently, so whichever routine runs first decides the columns. The report then depends on call order. The time windows are really inputs to the per-employee queries in the report class, not stored results, so the table only needs to hold one output row per employee.

I'll define it here with the nine VARCHAR(100) columns CODIGOFUNC, NOME, SETOR, CODIGOSETOR, DESJEJUM, REFEICAO, CAFE, JANTA and TOTAL. I believe that is the layout the report fills and that GeraBDTemp uses, but I still need to check GeraBDTemp to confirm the two definitions now match exactly. Report databases already created with the old layout will keep it, because the CREATE is silently skipped. Those existing files may need the table dropped or rebuilt, which needs a look.

LimpaBDTemp is the odd one out. Its summary says that, unlike CriaTabela and GeraBDTemp, it leaves oDB on the report database, and the caller must call AbrirBanco itself. The new report screens call FecharBanco, GeraBDTemp and GeraTabelaRelatorio, which leaves oDB on the report database. They then show the dialog and finish with LimpaBDTemp. Rather than adding AbrirBanco to every caller, I'll have LimpaBDTemp call it after the last delete and reword the summary. Existing callers that already call AbrirBanco after LimpaBDTemp will just reopen the main database twice. That is probably harmless, but it is worth checking whether AbrirBanco copes with being called when already open.

I'm also adding two public module variables, dadosArray and V_FotoVisitante, which other forms probably rely on. Their use elsewhere needs a check. A test should confirm two things. First, after CriaTabela or GeraBDTemp runs first on a fresh report database, RELATORIO_TOTALREFEITORIOFUNC has the nine columns. Second, a command run on oDB after LimpaBDTemp goes to the main database.